The day of the week is wrong for times whose Julian second, less 12 hours, is negative. That covers everything before the Julian Day epoch and the first half-day after it: those dates land one weekday off. Every date should report its correct weekday, because English formatters print it. The accuracy-interval error message also names the wrong class and method, which misleads anyone debugging.

The DayOfWeek getter subtracts 12 hours from the Julian second and divides by SecondsPerDay with plain long division. Then it adds 2 and applies MathUtils.Mod with DaysInWeek. The comment says Mod makes negative counts work, but Mod only fixes the sign of the final remainder. The division already truncates toward zero, so any negative dividend that is not a whole number of days rounds up to the next day. Every instant from the epoch's start until 12 hours past it, and everything earlier except instants exactly at midnight, gets the following weekday. Replacing the division with a rounding-down division (MathUtils.FloorDiv, if it exists there or gets added) fixes the day index, and the Mod stays as it is. I also correct the comment. Padding the seconds with a large positive offset would also work, but it hides the intent and only covers a limited range.

Tests should pin known weekdays on both sides of zero: an instant just before 12 hours after the epoch, exactly at it, a day before, and far negative values. A boundary second at midnight matters most. Separately, the NotImplementedException text in the magnitude switch should name DateTimeGregorianCalendarWithoutYearZero.GetDefaultMagnitudeInterval(), the method that actually throws.